The Sage 200 customer import no longer compiles against the current transform interop layer. It refers to update-operation and error-action enum members by names the layer does not expose, and the names Transaction and TransactionIterator are probably ambiguous between the two transform namespaces it imports. The other Sage 200 connectors are being moved onto the same shared names, and this one needs to match. Behaviour must stay the same: the insert and update flags still decide whether a missing customer is created or an existing one updated, and each error action still logs, audits and rethrows as it does today.

The importer decides what to do with a customer by bit-testing _updateOp. If no customer matches and the insert flag is set, it calls _customers.AddNew() and marks insert. If a customer exists but the update flag is not set, it returns. It tests these through eERPUpdateOperation.erpuInsertOnly and erpuUpdateOnly. In the catch block, _errAction picks one of three paths. eTFE_ABORT logs and rethrows with a bare throw. eTFE_CONTINUE_WITH_FLAGS logs and then writes the audit through AuditController inside a PersistentObjectTransaction. eTFE_CONTINUE_NO_FLAGS only logs. None of these member names match the interop enums the connectors build against now. The sibling connectors use yet other spellings (ADD/UPDATE, QUIT_TRANSFORM, StopProcess and so on), and all of them are moving to eInsert, eUpdate, eDelete and eTransformErrorActionAbort, Continue and RejectRecord.

The work is mostly a rename, so the mapping has to be exact. The insert-only flag maps to eInsert and the update-only flag to eUpdate. The bitwise form stays, because the comment says the operation is a flag set. Abort maps to eTransformErrorActionAbort. Continue-with-flags, the branch that still audits, maps to eTransformErrorActionContinue. Continue-no-flags, which only logs, maps to eTransformErrorActionRejectRecord. I want to keep the bare throw so the stack trace survives. I also rely on the finally block still running, which this rename leaves alone. The file imports both Pelrobex.Data.Transform and its InteropThunk namespace, and they probably both define Transaction and TransactionIterator. A using alias pointing both names at the InteropThunk types fixes that ambiguity without qualifying every use.

Any other files that still use the old spellings need the same treatment, so that still needs a look. A test should cover four things: a missing customer is created only when eInsert is set, an existing one is skipped unless eUpdate is set, Abort rethrows after logging, and Continue writes the audit while RejectRecord only logs.